Two test helpers each save the user's settings files before a test and put them back afterwards. The asset-library sandbox has its own copy of this logic, and the settings tests have another. The copies have already drifted apart. The settings-test version cleans up folders it created only if they are empty. If a test leaves anything in them, cleanup fails and the folders stay on the developer's machine. I want one shared way to restore settings state that every test can use, so a run always leaves the user's settings exactly as it found them.

The sandbox for asset-library tests does this work itself. Its constructor snapshots the bytes of the `SettingsManager`, `ContentSettings` and `FavoriteAssets` files, storing null when a file is absent. It also walks up from `SettingsManager.SettingsFolder` and records every ancestor folder that does not exist yet. On dispose it writes back or deletes each file, recursively deletes the recorded folders, and reloads `SettingsManager` and `ContentSettings`. `SettingsTests` has a private nested `SettingsFilesBackup` with the same logic, except that it calls `Directory.Delete(folder)` without the recursive flag. That call throws when a settings folder still holds a file nobody snapshotted, and the cleanup breaks partway through.

Rather than patch the nested class in place, I am moving it into the shared test namespace as an internal class. It will take the recursive delete from the sandbox. The sandbox then holds one instance built with its three paths and disposes it. The nested copy in `SettingsTests` goes away, and its usages should resolve to the shared class. I still need to check that no other test carries its own copy. Order matters in the sandbox's dispose. Data sources are unloaded first, then the backup restores the files and reloads settings. After that, `FavoriteAssets.ReloadFavoriteAssets` runs and the temp folder is disposed last. Favorites are not part of the backup's reload, so that call has to stay in the sandbox.

A test should pin three things. When the settings folder did not exist beforehand and a test drops an extra file into it, disposing the backup removes the whole folder. A file that existed before comes back byte for byte. A file that did not exist before is deleted.